In the developer edition's JavaScript file manager, deleting a script that is not the last one in the list misbehaves under Mono. For example, with two imported scripts, selecting the first and deleting it should leave only the second. The dialog should then close normally with OK, and the partner data should hold just that remaining script. This matters because removing a script is a routine step when managing imported scripts.

The delete handler in the file manager form first moves the grid selection to a neighbouring row: when the deleted row is followed by another, it selects the row at index + 1. It then removes the entry from jsMng.jsFiles at the index, removes the grid row at the same index, and calls RefreshButton and RefreshCurJS. The order of the two removals is the problem. Mono raises SelectionChanged while the grid row is being removed. The handler for that event probably reads the list entry for the selected row. At that moment the list has already shrunk, so the selected row no longer matches its entry, or points past the end of the list.

The smallest fix is to swap the two removals: remove the grid row first, then the list entry. That way, whatever SelectionChanged does in the middle still finds the selected row's entry in the list. Both removals still use the same index, so the list and the grid stay aligned. Making the selection handler tolerate a missing entry would hide the misalignment rather than prevent it. I'll rewrite the comment so the order isn't undone later.

The existing import test only brings in one script, so it never reaches this path. I'll extend it to import a first script and then Calc.js. After the second import, once jsFiles.Count is 2, it selects row 0 in jsdataGridView, clicks delbutton, and then clicks OK. The existing assertion, that pdata.jsManager.jsFiles holds a single entry, then confirms that the right script remains, and that deleting the second-to-last script works.